Dragging inside the level tracker's area freezes the game, because the per-frame input sampling in ProcessSampleTwo never finishes. Even if it did, it would not keep a usable record of recent pointer positions. Dragging should stay responsive and track earlier samples correctly.

In ProcessSampleTwo, the loop that ages the History buffer steps with num3 -= 0. Whenever History.Length - 1 is greater than 1, the condition num3 > 1 stays true forever and the frame hangs. Its body also copies History[num3] onto itself, so nothing ever moves. I will make it count down with num3-- and copy History[num3 - 1] into History[num3]. That shifts samples one slot toward the end before History[1] receives the new GameClient.MouseX. The other LevelTracker variants already use this shift, and the same loop in one of them is getting this fix too, so I am matching that form rather than inventing another. The local num also starts at 0 today, and I am setting it to 1. I still need to check how it is used further down.

Edge cases: with a buffer of length 2 or less the loop does not run at all, which is fine. Index 0 is never written by the shift, and the shift stops at num3 > 1, so History[0] keeps whatever it held. A test should check that a drag frame returns. It should also check that after several pointer moves, History[1] holds the latest X and the slots after it hold the earlier samples in order.